When a leftover update archive of a different size from an earlier run sits in the persistent Update folder, a new download must replace it. If the hash then turns out wrong, no archive may be left behind. The wrong-hash test should cover this case.

The wrong-hash test currently starts with an empty Update folder. It only checks that u.zip does not exist and that ClientUpdateIsComplete is false once a download_error stats event arrives. So it never covers a stale u.zip left by an earlier run. In the updater, DownloadSuccessApply saves to the target path without first clearing an existing file. That probably lets an old file block or survive the save. I am adding a delete-if-exists there, so the test needs to pin that behaviour down.

In the test, I move the computation of the update path above Boot. I create its directory and write a 10-byte file, a size that differs from the 100000-byte served archive. After the wrong hash is refused, the existing assertion that the file is gone now also proves the stale file was not left in place. The completion flag must stay false.